When a stream URL is tested from the stream form, the test runs under the form's log ID, so its connection attempts and errors probably end up in a real recorder's message log. The test should stay out of every recorder's messages, so logs show only real recording activity.

TestUrl builds a throwaway ClientRecorder in a temp folder and calls Initialise with mLogId, then terminates it in the Finally. Because mLogId belongs to the form's log, whatever the capture engine reports while opening the URL, including failures from a test against a bad URL, is probably written where that recorder's own messages go. That makes a quick URL check look like a recorder fault in its history.

A fix is to pass 0 as the log ID, since ID 0 belongs to no log. I prefer that over adding a separate "quiet" flag to ClientRecorder, because the existing signature already carries the log identity, so no other code needs to change. I still need to check that the engine and logging code accept 0 without error. The return value of Initialise, which is the error code TestUrl returns, stays the same. I'll also extend the summary comment to explain the 0. A test should confirm that a failing URL test adds nothing to any recorder's messages yet still returns the engine's error code.